On the last stage, pressing Next in the result popup asks for a stage after it, and there is none. Next there should take the player back to the stage list, as Exit does. The stage play tests also need to match how parking is judged now: a car with only its nose in the bay must not count, and the tests have to reverse and park fully. The pause popup test only checks that Escape opens the popup. It should also check that the control-type toggles show the saved setting and that changing one is written back.

In GameView the result popup's "next" handler always runs GA_NEXT. On the final stage there is nothing after it, so it should run GA_EXIT when _stageNumber is not below MainManager's GetStageCount(). I am branching inside the existing lambda rather than hiding the Next button. That keeps the popup layout the same on every stage and reuses the exit path, which already knows how to leave a stage. The test for it plays stage 5, parks, and taps Next. A message popup then appears, which I answer with btnNo. The test asserts that the screen lists "ScrollList/StageItem5 [button]". This pins down that Next on the last stage ends on the stage list and does not try to load a sixth level.

Parking now seems to need the whole car inside the bay. ChallengeTests already changes to steer into the bay and to check that the parked copy sits within 2 units of it. For the first stage, the old Drive(2.6f) probably no longer leaves the car fully in the bay. I am turning this into a deliberate edge case instead of just picking a longer drive. Drive 2.1 so only the nose is in, then park. The result must not show, and "lblMission \"0 / 1\"" must still read zero. Then release the brake, shift back with Gear(-96), drive 1.2 more and park for real. The second stage's run goes from 3.6 to 4.6 for the same reason. These timings are my estimates and still need to be checked against the running game.

The new last-stage test follows the same pattern: a short drive of 2.5, a park, release the brake, shift, drive 1.6 more, park again. It waits before tapping Next so the result popup has time to settle. If the parking rule changes again, these distances are what will need tuning.

The Escape test only asserted that GamePausePopup was shown. The setting in force at that point is control type 1. I want the test to read that from both places: TogglePanel/Toggle1 off and Toggle2 on on screen, and "\"controlType\":1" in HardWareInfo.json under DataPath. Tapping Toggle1 must then write "\"controlType\":0" to the same file. A second Escape must still close the popup. This covers both the display and the persistence of the choice, not just that the popup opens.